The application's interface can only be used in German. The translated texts now exist for English, French, Italian and Spanish, but the user has no way to pick one. The start page should offer a language choice. Changing it should relabel the whole window at once: every page, the main frame and any open dialogs. Switching back to German should restore the German texts.

The start page's text setup currently fills the title and the five step labels from the resource strings in their bold font, and nothing else. The resource strings already know the current language through TELMEVOMelreZo_ResourceManager.Language. I'll place a label and a drop-down list in a new row under the steps. I'll fill the list from the localized names Deutsch, Englisch, Franzoesisch, Italienisch and Spanisch, in that order. The list's index is then simply the offset from eLanguage.Deutsch, which saves a lookup table, though I still need to check that the enum members really follow that order. Because the list is rebuilt each time the texts are reread, filling it and setting SelectedIndex would fire SelectedIndexChanged and restart the interface while it is already being relabelled. A guard flag set around the refill stops that re-entry. The handler itself sets the language and calls TELMEVOMelreZo_Data.ListenerNotify_RestartUI, so every listener rereads its texts. That seems better than relabelling only this page.

The designer file needs the flow panel, the label, and a combo box set to DropDownList, plus one more row. A UI test should select index 2 and check that the main frame's Gewindedaten button reads "Données du filetage" and the box shows "Français". It should then select 0 and check that the German text returns.